The count-rate and area-density unit factors are wrong. The per-minute units (cpm, cpm/A, cpm/mA, cpm/µA) and every per-cm² and per-ft² area-density unit (kg, g, mg, µg, oz) have factors that are inverted compared with the rest of the table. The explanatory comments repeat the mistake. As a result, converting a count rate or coating weight into one of these units gives a value off by a large factor. Every factor in the enum should mean the same thing, so that these values convert correctly and agree with units such as kg/m² and µg/m².

The enum uses UnitAttribute to give each unit a symbol, a UnitType and a scale factor relative to that type's base unit. Where the entries are right, the factor is how many of the unit make up one base unit. kg/m² is 1e-3 because 1 g/m² is 1e-3 kg/m². µg/m² is 1e+6 for the same reason. cps, the count-rate base, is 1.0. So the rule is that a value in the base unit times the factor gives the value in that unit.

The per-minute and per-cm²/ft² entries follow the opposite rule. cpm is 0.016666668, which is 1/60, but 1 cps is 60 cpm, so the factor should be 60. g/cm² is 1e+4, but 1 g/m² spread over 1e+4 cm² is 1e-4 g/cm². The comments spell out the inverted reasoning. One says a factor of 1/60 makes cpm "60 times smaller". The area-density comment says g/cm² is 1e+4 because 1 m² is 1e+4 cm², and that premise actually leads to 1e-4. Any conversion that uses these factors the same way as kg/m² gives results off by 3600 for the cpm units, by 1e+8 for g/cm², and by similar amounts for the others. So the cause is a convention mix-up inside this table, not a bug in the conversion code.

One option is to keep these values and special-case them where the factors are read. I reject that, because it leaves two conventions side by side and every new unit would risk picking the wrong one. I'll recompute each inverted entry under the base-per-unit rule. For cpm it is 60. For cpm/A it is also 60, because the current part stays in amperes. For cpm/mA it is 60 × 1e-3 = 6e-2, and for cpm/µA it is 60 × 1e-6 = 6e-5. For per-cm² units the factor is the mass prefix times 1e-4: kg/cm² is 1e-7, g/cm² 1e-4, mg/cm² 1e-1, µg/cm² 1e+2. For per-ft², 1 m² is about 10.764 ft², so g/ft² is about 9.2903E-02, kg/ft² 9.2903E-05 and mg/ft² 9.2903E+01. oz/ft² also takes about 0.035274 oz per gram, which gives about 3.27706E-03. I'll rewrite the two comments to match. The cpm comment should say a factor of 60 means 1 cps equals 60 cpm. The combined-scaling example should read 60 × 1e-3. I'll keep the note that these factors are not used by GetConvertToFactor, since nothing here changes that.

The values are floats, so 6e-2f and the ft² constants are only approximate. Tests need a relative tolerance, not exact equality. The cpm/mA and cpm/µA factors also assume the CPS_MA and CPS_UA entries follow the same rule with 1e-3 and 1e-6. I should check those so the cps and cpm families stay consistent.

Elsewhere, I need to look at whatever reads these factors. A caller that compensated for the old inverted values would now be wrong. Any stored or serialized results, or tests that expected the old numbers, need checking too. The ferrite-content and length units further down use their own factors, and I'm not changing them.

Tests should pin down some known conversions. 1 cps is 60 cpm. 1 cps/A is 0.06 cpm/mA. 1 g/cm² is 1e+4 g/m². 1 mg/cm² is 10 g/m². 1 g/ft² is about 10.764 g/m². 1 oz/ft² is about 305.15 g/m². Round trips between cm² and ft² units should return the starting value within float tolerance. A consistency check would also help: for every unit in a UnitType, converting to the base and back gives the identity, and the ratio of two units' factors matches their physical ratio.